When the line-up (MyBaby) panel is reopened while a crew member other than the first is still selected, the detail panel is not refreshed. It keeps showing stale stats, such as the old level after that member levelled up while the panel was closed. Reopening should always show the selected member's current data.

When the panel opens, the controller calls UpdateBabyList, which sets the selection, and the setter fills the detail panel. If the index stays the same, the setter does not run again. The existing guard only handles one case: it calls UpdateBabyInfo when CurrBabyIndex is 0. If the player had selected the second member, say Baby1, before closing, the index is kept and nothing refreshes the labels. The level stays stale. I will widen the guard to any non-negative index so a kept selection always gets repainted. I am assuming UpdateBabyInfo clamps an index that is now past the end of a shrunken list; I need to confirm that before relying on it. A negative index, which presumably means nothing is selected, still skips the refresh.

The test should pin down the exact scenario. It opens the line-up and selects the second member. It closes the panel by switching to the Venture tab. It then pushes a BabyExp update from the server so sub_id 2 reaches level 2, and waits until the client data reflects that. Finally it reopens MyBaby and asserts that LabelBabyLevel reads "Lv2". For that, OpenMyBaby has to return the player name so the test can find the server-side player.